The function token classes for the math functions (degrees, Sin, Cos, ArcSin, Tanh, ArcSinh, ArcCoth, Sec, Sech and others) still take the old descriptor type in their constructors. The shared base and the rest of the token hierarchy need to receive the descriptor that carries both the function and its cache. That lets an instance register under its function id, context and argument count and be reused when the context changes. These classes should accept that same descriptor and pass it through unchanged. The token family should build, and caching should behave the same for every function.

Each class in this file is a small sealed subclass of ActionLog: Sin, Cos, ArcSin, Tanh, ArcSinh, ArcCoth, Sec, Sech, plus a degrees conversion. Each one has a constructor that takes a TParsedTokenKind and an AuthorityFake and hands both straight to the base. The only logic they hold is an override of Modify(double, bool), which works out the value. The constructor does nothing but forward, so the second parameter's type matters only because it has to match what ActionLog's constructor expects.

The need comes from further up the hierarchy. ATransientSet's constructor is documented this way: when the descriptor has a cache, the instance is registered under its function id, context and argument count so later context changes can reuse it. The descriptor is moving to TFunctionAndCache across ATransientSet, CallStackItem, Interactivity, QueryBinder, the JobStoreCMT subclasses, TFunctionToken subclasses, CV_LABEL_TYPE, PersonalInfo and the SubSubSubDest/ImmutableStack families. ActionLog probably sits on the same chain, so once its constructor changes, every subclass here that still declares AuthorityFake stops matching. That is a type mismatch unless the two types happen to convert, and I'd rather not rely on that.

I'll change the parameter type in each constructor and keep the parameter names and the base call as they are. I could add an overload that still takes AuthorityFake and converts. But each constructor would need its own conversion, and I can't yet see a sensible one. It would also keep two paths for building tokens, and only one of them would bring the cache along. I also thought about wrapping the old descriptor inside ActionLog. But the other families take TFunctionAndCache directly, so a one-off conversion here would be inconsistent. It could also quietly drop the cache, which is exactly what the registration relies on. One type all the way down is simpler.

Modify and the math in each class stay exactly as they are. TParsedTokenKind is still the first argument and is forwarded in the same order. Argument counts are not touched either. These constructors pass no count, so ActionLog probably fixes it itself, and other families such as ArrayProvider and VNodeInfo keep their literal counts. I don't expect behavior to change beyond the cache now reaching the base. Still, I need to check ActionLog's own constructor and confirm it forwards the descriptor to ATransientSet (or whatever registers the instance) and doesn't just drop it.

Other code also has to change. The factory or parser that creates these tokens must now pass a TFunctionAndCache where it used to pass an AuthorityFake. That probably means a lookup table from function id to descriptor, and it still needs checking. Any test helpers that build tokens directly will need the same update. I'll also search for any leftover AuthorityFake in constructor signatures, so that no subclass in this family is missed and left failing to build.

A test should build, for example, Sin and Sec tokens through the normal parsing path and check that they still give the same numbers for ordinary inputs. It should also cover whatever Modify does with its boolean flag. For caching, two formulas that use the same function with the same argument count in the same context should reuse one registered instance. A change of context should follow the path described in ATransientSet's comment. A descriptor without a cache should still build a working token with nothing registered.